On the embroidery design add/edit form, typing into the Design Size width and height boxes, the Designed By box or the Company Name box does not count as an edit unless the user has clicked into the box first. If a user opens a saved design and tabs or types into these fields, File > Save stays disabled, and the new values are not saved. Any change to these four text boxes, however it is made, should enable Save the same way the other fields do, so that typed values are saved.

In the form's designer setup, the four text boxes textBoxDesignSize_Width, textBoxDesignSize_Height, textBoxDesignedBy and textBoxCompanyName have their *_TextChanged handlers attached to the Click event, not to TextChanged. So the handler runs only when the mouse clicks the box. Keyboard focus, pasting, and text set in code never reach it. The handler names make the intent plain: the wiring points at the wrong event. The handlers probably mark the form dirty and enable Save, and that would explain why Save stays grey after typing.

The fix is to attach each handler to TextChanged. I considered keeping Click and adding TextChanged alongside it, but a click alone changes nothing, and firing the "changed" logic on it would enable Save when nothing has changed. Moving the subscription is the correct fix. I still need to check whether the handlers do anything beyond marking the form dirty. They will now also run when the form is filled in code while a saved design loads, so the load path probably needs to suppress the dirty state, as the other fields' handlers presumably already do. I also need to check that no other fields on this form have the same miswiring.

A test should open a saved design through Tools > Add Embroidery File, then set the Designed By and Company Name text in code with no click. It should assert that menuItemFileSave is enabled, perform Save, and reload the design row to check that DESIGNDESIGNEDBY and DESIGNCOMPANYNAME hold the typed values. The width and height boxes could be covered the same way if their columns are easy to read back.